The agent-mode start test in MainWindowTests sets up its temporary agent folder, sample feed and configuration inline. A new viewer test needs the same setup, and copying it would leave two copies to keep in step. The setup should live in one shared place so both tests use it.

At the moment AgentModeStart_ReadsTheAgentsFolderOrFallsBackWhenItsFileIsMissing builds everything itself. It recreates a wisex-agent folder under the temp path and copies recv.rss from FeedBase's Tmp folder into it. It stamps the copy with the current time and calls Program.Configure to set UseWInfoAgent to True and point WInfoAgentPath at that feed. I'm about to add a viewer test for agent mode that needs exactly this. So I'm moving it into a Program.LayOutAgent helper that returns the folder path, next to the existing LayOut.

The helper has to return the folder, because the start test still writes w-info.xml, 2.txt and photo3.jpg there with an older timestamp. The viewer test also drops a picture and an eml file into it. Configure now runs before those extra files are written rather than after. That should be harmless, since it only writes settings. The start test should still assert the same item count and fallback behaviour as before.